When an e-invoice definition is set to the channel called "Mail", "E_Mail" or "PDFDateiMailversand", it gets its own ID (6, 7, 5) instead of the e-mail channel's ID. The same applies to "ElektronischerWebservice" (4) and the web service. Code that checks for the real channel then misses it. These names should mean the e-mail and web service channels.

Today the Konstanten enum of ERechnungKommunikationskanal gives every name its own number. EMail is 1, WebService 2 and Datei 3. ElektronischerWebservice, PDFDateiMailversand, Mail and E_Mail run from 4 to 7. Since the number is the stored ID, a definition saved as "Mail" persists 6. Anything that compares against EMail treats it as a separate, unknown channel. The code uses these names as synonyms, so distinct values are the bug. I alias them in the enum itself, Mail = EMail and the like, rather than adding mapping logic at every use site. That way comparisons and stored IDs line up without further work. One caveat follows. Enum.ToString and switch statements over aliased members now collide. A switch with separate cases for EMail and Mail will no longer compile, and those spots probably need a look. Rows already stored with 4–7 also need checking.

I extend the doc comment to name the synonyms. A test should create a new e-invoice definition whose channel is "Mail" and confirm it is treated as the e-mail channel. Alongside that, it should create invoices for two projects at once and check that each invoice gets its own number.